In the role/flag summary code, the local `nonVictimRoles` is misleading. The filter drops both VICTIM and SUSPECT entries, so the name describes only half of what it holds. It should read accurately so future readers don't misjudge the role label logic. Behaviour must stay the same.

The method splits `evidence.Role` on '•' and trims each part. It keeps only the non-empty parts that start with neither "VICTIM" nor "SUSPECT". Those excluded roles come back as victim and suspect counts taken from `CloneIncidentLedger.Snapshot`. The array is named `nonVictimRoles`, which suggests that only VICTIM is stripped. Someone changing the filter or the "PLAYER" fallback could wrongly expect SUSPECT to survive into the joined label. I'm renaming it to `otherRoles`, which says what it is: the roles left over beyond the two that become flag counts. I'm not choosing a longer name like `nonVictimNonSuspectRoles`, because that would break again the next time the filter changes.

This is a pure rename inside one method. Only its declaration and the use in the `role` expression change. The split, filter, counts, join separator and the example comment stay as they are. No test should need to change. An existing check that "HOST • VICTIM" yields a role of HOST and an empty role yields "PLAYER" would still pin the behaviour down. The same naming cleanup is going through other patches too.